Several methods in OrbSecondaryMusicTrigger start by copying `this` into a local `self` and then call their own methods through that alias. This is noise that makes the code harder to read. The methods should call their own members directly, with behaviour unchanged.

Today FadeInSecondaryMusic, StopSecondaryMusic and Update each declare `OrbSecondaryMusicTrigger self = this;`. Then they call SetVolume or Reset through `self`, while plain field access still goes through `this`. The alias is always the same object, so it adds nothing. It only makes a reader wonder whether some other instance is involved. OrbPupil uses the same pattern, with locals named `orbPupil` and `self`, so I am cleaning that class in the same pass so the two read alike.

The fix is to drop each alias and call the members directly. Because the alias is exactly `this`, nothing about call targets or order changes. I will leave the existing `this.` field prefixes alone so the change stays narrow. One thing to check is that no other local or parameter named `self` is used later in these methods; the compiler will catch any dangling reference. A test should confirm that fade-in still ramps volume and stops at maxDecibel, and that StopSecondaryMusic still resets and silences the music.